The discount calculation code for orders no longer compiles. In the loops that walk DiscountOrderMaster.Details, the line read by index or looked up by line number through Expand().Find is assigned to variables that expect the order-detail type this namespace defines, and the compiler rejects the assignment. Other order classes in the same namespace have the same build errors. I want discount calculation to build again and keep working as it does now: the same lines get discounts and manual discounts, with no change in behaviour.

There are four places where discount code takes a detail from DiscountOrderMaster.Details. Two of them index the collection in a loop from 0 to Count - 1. The other two call Expand().Find with a predicate on OrderLineNumber matching OrderDiscounts[i].LineNumber. Each result goes into oDetail or oClonedDetail, and those are then passed to members such as IsLineValid, IsDiscountCalculationRequired and SetManualDiscount. My guess is that the collection's indexer and Find now return a more general detail type, probably the one in Milerel.API.Generated.OrderInfo, rather than Milerel.API.Base.OrderInfo.OrderDetail. An implicit assignment to the derived type is therefore no longer allowed.

The smallest fix is an explicit cast to the fully qualified Milerel.API.Base.OrderInfo.OrderDetail at each of the four assignments. The other order files need the same treatment for Details.Find and Details.Expand, so I will use the same form there too. I considered retyping the local variables to the general type, but the members they use are probably defined on the derived class. Retyping would only push the problem downstream, so the cast is the better choice. I am writing the full namespace because both the generated and base namespaces are imported, and a short name could be ambiguous.

A cast of null is still null. A Find that matches nothing therefore fails the same way as before, on the next dereference, and the existing comments describe that. If some element is a different concrete type, the cast will throw InvalidCastException. That needs a look at what the collection actually holds, but I expect these to be base-type details. To test this, I need the project to build. An order with several valid lines, plus some returned, cancelled ("R"/"C") or invalid ones, should end up with the same discounts and manual discounts it got before.